The form's model code no longer matches the shared definitions it depends on. The property that says whether a form is linked to a table now goes by a data-link-type identifier, the same naming the control writer uses. The native drawing call now needs an argument. The fully qualified helper calls for saving and dirty checks are also noisy. Please bring the form's serialisation, preview drawing and state helpers in line with these definitions, so the project builds again and form binaries keep the same linked/unlinked meaning.

Right now the form writes its table-link flag under UNIJID.FORM_TABLE_PARAM. The value is 1 when RelationTableId is non-zero and 0 otherwise, and the comment says a table id of 0 means no table. Controls already write their equivalent flag under CONTROL_DATALINK_TYPE, so the identifier set is moving to "data link type" naming. I'll switch the form to UNIJID.FORM_DATALINK_TYPE and keep the expression unchanged, so the byte written is the same. Whether the numeric id behind the new name equals the old one is probably settled in the UNIJID definitions. I still need to look there, because a reader expecting the old id would otherwise lose the flag. Any other place that still uses FORM_TABLE_PARAM also has to be found and renamed.

In the preview path, bitmap.Lock() is followed by WindowsRosetta.Draw(). The draw entry point now takes a parameter, so the bare call no longer compiles. I'll pass 0. My reading is that 0 keeps the current behaviour for this single-form preview, but that is a guess. I should check what the argument means in WindowsRosetta before relying on it, and see whether any other caller needs a different value. The dirty rect still covers the whole layout width and height, so the redraw region stays as it is.

The MarkSaved and CheckDirty overrides call TelvoTra.Infrastructure.Util with the full namespace each time, for RelationTableFilterColumns, RelationTableSortColumns, LayoutList, ControlList and FlowMemoList. I'll shorten these to Util. That only works if the name resolves to the same class in this file. Probably TelvoTra.Infrastructure is already imported, as it is in the control file. I need to confirm nothing else named Util in the SyvaRel namespace would be picked up instead, because that would quietly change which helper runs. The logic stays the same: MarkSaved calls base.MarkSaved() and then marks each collection saved, and CheckDirty is IsDirty OR-ed with each collection's state.

For tests, the most useful one serialises a form with RelationTableId of 0 and another with a non-zero id. It should check that the data-link property holds 0 and 1 respectively, and that a reader of the form binary still finds it. A second test marks a child in each collection dirty, confirms CheckDirty returns true, then calls MarkSaved and expects false. The preview draw with the new argument is better checked by eye against the previous rendering, unless there is already a harness for DesignerRosetta imports.